In the multi-chart's TrigAndPixar unit, if I open the combined CN-ratio and Pixar property form, untick the centre-point option and press OK, the centre point stays on the chart. It only goes away after something else makes the chart reload its data. The setting should take effect as soon as OK is pressed.

When the CN-ratio display control applies its values, it copies chkCenterPnt and chkCrossLine into IsDispCenterPnt and IsDispCrossLine on the attached unit and stops there. The "中心点" series and the cross line are probably only built while the unit refreshes its data. So the flags change but the chart series stays as it was until the next refresh. The simplest fix is to call m_attachUnit.RefreshData() right after setting both flags. That redraws through the same path that builds these series in the first place, so nothing has to be removed or added by hand in the control. The existing null guard on m_attachUnit already covers the case where no unit is attached. I'll add a short comment explaining the refresh.

The test builds a BELNEZAMultiChartV10 and adds a TrigAndPixar sub-unit. It selects an all-well layer with infinite depth bounds so the data loads, and asserts that the "中心点" series exists. Then it opens CnRatioAndPixarForm, clears chkCenterPnt, presses OK, and asserts the series is gone.